While the car is still rolling forward, pressing brake (the "down" key or the brake input) applies reverse motor torque at the same moment the brakes act, so the car fights itself instead of just stopping. The same happens for the accelerator while the car is rolling backward. The car should first brake to a stop and only then drive the other way, so the controls feel predictable.

Today the brake branch in loot_Car sets brakeTorque when RearLeftWheel.rpm > 1. Its second check is only speed <= topSpeed, so it also sets negative motorTorque while the wheel is still spinning forward. The accelerator branch does the mirror image: it drives forward even while the wheel turns backward. The cause is that the drive condition never looks at the wheel's direction. I'll add a direction test that matches the brake thresholds. Reverse torque is applied only when RearLeftWheel.rpm <= 1, and forward torque only when rpm >= -1, so braking and driving the opposite way never overlap.

I'm keeping the rear-left wheel as the reference, the same as the existing brake check, and not averaging both rear wheels. That keeps it consistent, though a spinning left wheel could probably skew it. Near zero rpm, between -1 and 1, driving is allowed in either direction, so the car can start from rest. Whether motorTorque is cleared once the condition fails still needs a look. It probably lives in other branches, and stale torque would otherwise linger. A test should check that holding down while moving forward gives no negative motorTorque until rpm drops to 1 or below, and the mirror case for the accelerator.